The level manager tracks "this level has already ended" with a private field named isWining. The name is misleading, because the flag is set on failure as well as on a win. Anyone reading OnFailing sees "isWining = true" and reasonably suspects a bug. The field should be renamed so it describes what it guards: a level outcome has already been reported. Behaviour must stay exactly the same.

Today one boolean, isWining, guards both OnFailing and OnWining. Each method returns early if the flag is set and otherwise sets it, so only the first outcome of a level is reported. ResetLevelData clears it when a level starts, and Resurrection clears it so play can continue after a failure. The summary comment above the field already says it guards both outcomes, but the name contradicts that. Setting "isWining" inside OnFailing reads like a copy-paste mistake. I could split it into two flags, one for winning and one for failing, but that would change behaviour. A win after a fail, or a fail after a win, would then both be reported, and that is exactly what the shared guard prevents. So a plain rename to isLevelOver is the right change.

The field is private. The rename therefore touches its declaration, the checks and assignments in OnFailing and OnWining, the reset in ResetLevelData and the reset in Resurrection. The Resurrection summary comment names the field, so its text has to change too. Nothing outside the class should reference a private field, but I'll still search the project for the old name in case something reaches it by reflection or by a string. A test only needs to pin the unchanged semantics. Calling OnWining after OnFailing, or the reverse, must do nothing. After ResetLevelData or Resurrection, the next outcome must be reported again.